The load group still reports its factored totals per stage through its own accessors, and those totals do not use each stage's own design code. The trapezoidal load group already fills the shared per-stage result arrays (axial, both horizontal directions, moments), factoring each stage with that stage's user code. I want this group to do the same. Then pile-head reports, bearing-capacity checks, p-y pile loads and FE import can all read one consistent set of results for every stage.

This module already has per-stage functions that take a stage and a code case: CalculateLoadVerticalCompression and Tension, the four horizontal ones, CalculateLoadMoment, and the YY and ZZ moment variants. It also has ResizeResults. Nothing here runs those functions over all stages into the shared arrays, so I am adding a routine that does it the way the trapezoidal group does. The stage count is DS.GetNumberOfStages() unless an optional LastStage cuts it short. The code index comes from DS.Return_UserCodeIndex(), and for each stage Return_TempUserCode supplies that stage's code, with Cases(0) used as the factoring case. DS is late-bound. The routine uses On Error Resume Next, and TempCode is declared outside the loop, so a stage whose code lookup fails is factored with the previous stage's code, or, for stage 0, leaves its entries at whatever ResizeResults gives. The loop runs 0 to N inclusive, so I still need to confirm that ResizeResults(N) makes index N valid.

The callers move over to AxialPrimary/Secondary, HorizontalX/YPrimary/Secondary, MomentResults and ExtraResultsH, and they keep their existing sign and larger-magnitude rules. A test should use two stages with different codes. It should check that each stage's array values equal the per-stage functions evaluated with that stage's first case, and that LastStage limits the filled range.